When the virtualization plugin is registered, Set-SmPluginConfiguration behaves backwards at its confirmation prompt. Confirming the prompt fails with a terminating error. Declining it, or running with -WhatIf, goes on to apply the plugin configuration. Confirming should apply the change. Declining or -WhatIf should stop it, so that users are not surprised by changes they refused.

The guard calls ShouldProcess only when clusterResponse.VirtualizationPluginStatus is Configured, because the && short-circuits. Inside the branch it throws IDS_REGISTER_SC_SERVER_ERR as a terminating error. Because the ShouldProcess result is used as is, a "yes" (or -Confirm:$false) lands in the throw. A "no" or -WhatIf returns false and falls through to apply the configuration, which is the opposite of what the prompt promises. The comment above the guard even records this inverted behaviour.

The smallest fix is to negate the ShouldProcess call. That keeps the short-circuit, so hosts without the virtualization plugin are still never prompted. It also keeps the existing throw as the refusal path, instead of restructuring to return quietly. I'll update the comment to match.

A test should add a host that reports a VSC plugin so the prompt path runs. It should check that -WhatIf throws, that -Confirm:$false succeeds, and that Get-SmPluginConfiguration then returns a non-null PluginConfiguration. Finally it should remove the host.